The Set_Appserver call and the stored connection settings use the meaningless names valueA and valueB, so anyone reading the COM interface, the client class or the channel wrapper has to dig through the endpoint construction to learn that one is the server host and the other the port. The names should say what they hold, the same way in every place, so callers pass them in the right order.

Today Set_Appserver(valueA, valueB) keeps its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a ServiceWrapper from the same two strings. InicializaServer replays the stored fields on reconnect. The wrapper then builds a net.tcp endpoint with valueA as the host and valueB as the port. The only clue to that meaning is a doc comment on the wrapper constructor. On the interface, which COM callers see, nothing tells them which argument is which. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_Servidor and g_Puerto. This follows the existing g_ and Spanish naming style used nearby, such as g_Txterror.

This is a pure rename, so behaviour must not change. The argument order, the abort of the old channel and the endpoint string all stay the same. The interface declaration, the implementation, the ServiceWrapper constructor and its doc comment have to change together so the names match. Parameter names may matter to late-bound or named-argument callers, so those probably need a look. A test should confirm that a reconnect through InicializaServer still builds the same endpoint as the first Set_Appserver call.